On the settings form, picking a default software has no effect on the saved software flag, because the matching flag is never stored. Also, entering the COM port box wipes out the chosen port whenever more than one port exists. Both choices should be kept.

In the software combo's selection handler, after the guard for a negative SelectedIndex, the code reads the item at the same index from cmbdefaultUsedSoftwareFlag and calls ToString on it, but it throws the result away. As a result SetUseSoftwareFlag never follows the user's pick. I'll assign that string to this.SetUseSoftwareFlag. This assumes the two combos stay index-aligned, so the flag list needs at least as many items as the software list; I should check where they are filled. A test should select each software entry and check that the flag matches the item at the same index.

In cmbdefaultComPort_Enter, FillComPort refills the list. The comment says this clears the selection unless there is only one port. I'll save cmbdefaultComPort.Text before the refill and reselect that entry if Items.IndexOf finds it. If the port has disappeared, I leave it to whatever FillComPort does. Tests should cover a surviving port, a removed port, and a newly added port.